The country data class has a field that tracks how many people have been moved out of a country, and it is misspelled as `removalNam_`. The typo makes the code harder to read and search, and it spreads to every caller. It should be named `removalNum_` everywhere, and saved games must keep loading exactly as before.

The field `removalNam_` counts population already relocated from a country. The worker logic caps each transfer with `AppData.ClampMax(20, c.population_ / 2 / 2 - c.removalNam_)`, adds that amount to country 0's population and adds it to `removalNam_` as well. The class writes the field as an int between `departureShipWait_` and `friendship_` in the write routine and reads it back in the same slot. The only problem is the name: "Nam" is a typo for "Num", and it sits next to fields such as `exportNum_` that are spelled correctly.

I rename it to `removalNum_` in the declaration, in the write and read routines, and in the worker code that reads and updates it. I do not add an alias or keep the old name, because the save format is positional and has no field names. The rename therefore leaves the order and type of the stream unchanged, and old saves stay compatible. Other references to the old name probably exist and still need a search before the code will build. A round-trip test should write and read a country and check that the value of `removalNum_` and the neighbouring fields survive unchanged.